When a shipment is officialized, the process reports success even if saving the tracking update fails, so callers cannot tell that nothing was written. Officializations that arrive without a date also fail to save, when they should be stored with an empty date. The outcome should reflect whether the write actually succeeded, and missing dates should be saved as NULL.

Once the tracking lookup gives an `idSeguimiento` greater than zero, the code calls `UpdateDespacho` and returns true without looking at what it returns. A failed write therefore looks the same as a successful one. `UpdateDespacho` probably returns an integer that goes negative on failure, so I will return whether that result is `>= 0` instead of a hard-coded true. I still need to check what it returns on each path, so that zero is really a success and an exception path really yields a negative value. Any caller that relies on the boolean should then see false when the write failed.

The second problem is in the two SQL commands that set `@FechaOficializacion`. Both pass `fechaOficializacion` straight to `AddWithValue`. When the date is null, the parameter's value is a .NET null, and `AddWithValue` does not turn that into `DBNull`. The provider then probably treats the parameter as not supplied, and the write fails. That is likely why dateless records never save, and with the first fix in place they will now report false as well.

I will cast the date to object and fall back to `DBNull.Value` in both commands. Fixing only one would leave the other path still broken. I am not switching to explicitly typed parameters, because a minimal null coalesce matches how the other parameters are added.

Tests should cover three cases. A null date should persist as a NULL column and return true. A non-null date should be stored unchanged. A write failure should make the method return false.